After paying for a paint job in the garage, the money total drops correctly, but nothing confirms that the money figure on the HUD shows the new amount. A player should see their updated balance right after paying; a stale number looks like a wrong charge. The paint tests also need a garage scene where the pinch/scroll zoom works on the main camera, so decal and paint views behave as in the game. The paint purchase flow should end with the HUD showing the same total as the money manager.

The paint test scene is built by hand. It adds a camera with CameraSlerpHelper, a CameraManager, CameraSmoothOrbit and a bare PinchToZoom, then the paint and decal windows and the vinyl managers. It has no HUD at all. The pay test presses "pay", checks the "painted" window and checks that GameMoneyManager reports 100. So the stored money is covered, but what the player sees is not. PinchToZoom is added with no camera reference. The new scroll test in the tuning tests expects the main camera's field of view to change, so PinchToZoom probably now needs its camera set as "zoomCamera".

I will add a "HUD" object with a GameUIManager, with its "moneyText" set to a Text on an object named "money". The test can then find that label with Host.Find and read it, the same way it finds other objects by name, and no test-only hook is needed. In the pay test I will assert that the label reads "100" next to the existing total check. That fixes the exact format: a bare integer with no symbol or separators. If GameUIManager formats money differently, the assertion shows it. I also set "zoomCamera" to Camera.main on PinchToZoom, matching how CameraManager already gets "mainCamera".

The HUD has to exist before Host.EndScene, so it is created before the optional "more" callback. Whether the label updates through an event or by polling each frame still needs a look. Host.Press and the window check come before the assertion, so the label should have had a chance to refresh by then.